Help > Support Logs currently does nothing when clicked. When an internal FTP site is configured, it should send the device's log files to it. That includes debug.txt, Exception.txt and the web services' dated errors-*.txt files. The user should then see whether the upload worked, because a silent menu item gives support staff nothing to act on.

FtpLogFiles has an empty body, so the menu item returns without doing anything. I plan to return early when InternalFtpExists is false. Otherwise I gather debug.txt, Exception.txt and errors-*.txt from DataDir and hand each file to mdlPost.PostFile, naming the remote copy under Incoming\Logs with gmdlUtility.DeviceUserName as a prefix. An empty result from PostFile means the file was sent. The first failure stops the remaining uploads and its text goes to mBoxError. When no files match, the user sees "No log files found". A full success shows the count followed by " log files sent". Reusing PostFile keeps all transfer logic in one place instead of writing a second FTP path.

The test has to seed the InternalFtp setting and an errors file before the menu is built. Click calls DirectFormTests.Start() first, which probably resets state, so Click needs an optional Before hook that runs after Start. The test writes the file into gmdlMain.SystemDir, which I expect resolves to the same folder as DataDir; I still need to check that. It then asserts that the only box shown is "Feature not available", which is what PostFile probably answers in this build. That pins down that a web services log is picked up and that PostFile's answer reaches the user.